Several places wrap a plain string literal in `string.Format` even though there are no placeholders. One example is the "AYUDA-OrigenComprobante" lookup description. This is noise, and it could misbehave if a literal ever contains braces. The literals should be passed directly, with identical behavior.

The help lookup sets `TabEstInfoWhere.Description` by calling `string.Format` on the constant "AYUDA-OrigenComprobante". It has no arguments and no format items, so the call just returns the same text. It adds a pointless format parse, and it misleads readers into looking for interpolation. With no format items it is harmless today, but a literal containing a brace would be misread or throw. The fix is to assign the literal itself. `HELP_DAL.FindBy` receives the same description, so the lookup result cannot change.

The same pattern shows up in the SOAP envelope builder, where constant tags are appended through `string.Format`. I'll unwrap those too. I'll leave alone the calls that have arguments, and the ones that only concatenate `typePackage`. Those are a separate cleanup. A test should pin down the exact Description passed to `FindBy` and the unchanged envelope text.